The Yeepay error-message builder keeps two throwaway string snapshots, s0 and s1, only to check whether the text so far already contains subMessage or subCode. This is cleanup that makes the code easier to read. The composed message and its de-duplication behaviour must stay exactly as they are.

Right now the builder appends message or code, or the fallback "易宝请求失败". It then takes s0 from sb and appends subMessage after "：" only if s0 does not contain it. It then takes a second snapshot, s1, so the subCode check sees any subMessage just added, and appends subCode in full-width brackets. Each snapshot is used once, right after it is taken. Calling sb.ToString() inline in each condition gives the same result, including the point that the subCode check runs against text that may already hold subMessage. The hint appended after "｜" is not affected. The same kind of cleanup is probably happening elsewhere, such as redundant casts.

The edge cases to watch are an empty subMessage or subCode, and a subCode that already appears inside message. A test should pin these down: the echoed-message case, where message already contains subMessage, and a case where subMessage itself contains subCode, so the code is not appended twice.